On non-Windows platforms the document manager builds folder paths with the platform's directory separator, producing things like "IDOC:/ADIF_SYS/". Process 003 looks up its export folder as "IDOC:\ADIF_SYS\", so the lookup fails there. Folder and document paths should use backslashes on every platform.

The document manager builds stored PATH values from Path.DirectorySeparatorChar in several places. PathRoot does this, the node path builder does it for folders, and both folder-creation routines append it after folderName. Document creation under a parent calls Path.Combine. On Linux all of these yield forward slashes, while callers such as ADIF_Process.FOLDER_PATH hard-code "IDOC:\ADIF_SYS\". FindFolderByPath depends on the trailing separator convention, so it misses those folders. These PATH values are repository keys, not file-system paths, so I am fixing the separator as a literal backslash. Normalising slashes inside FindFolderByPath would be the other option, but then stored data would still differ by platform.

Path.Combine has to become plain concatenation. The parent path already ends in a backslash, and Path.Combine would add '/' on Unix. Folders created earlier on Linux with forward slashes probably need a look. I am adding a repository test that creates a root-level folder with a unique name, finds it by "IDOC:\" + name + "\", compares the References, and deletes it in a finally block.